The full-screen overlays in the gameplay screen are drawn with the resolution typed in by hand as 1280 by 720. This covers the fade-to-black, the level and score-attack intro cards, the pause and game-over dimming, and the message bar. The same numbers appear in other screens. The level intro fade also divides by a bare 3 that must match the starting value set when a story level loads. If the resolution or intro length ever changes, these spots will silently disagree. Overlays should follow the game's single window size, and the intro fade should come from one shared duration. Nothing should look different today.

In the drawing code for gameplay, every overlay that is meant to cover the whole screen builds its Rectangle as (0, 0, 1280, 720). That includes the black fade near the start of the draw path, the five per-level intro images, the score-attack intro image, the dimmed backdrop behind the pause and game-over menus, and the early intro fade while introTimer is under 1.2. The trial message bar uses 1280 for its width with its own y of 90 and height of 105. None of these know about the window size the rest of the game uses. GameObject already exposes WINDOW_HEIGHT, since the high-score scrolling computes its bottom limit from it. So the width and height here are a second copy of a value that already has a home.

The intro fade has the same problem in a different form. Draw computes opacity as normalLevelIntroFade / 3f. LoadStoryLevel starts normalLevelIntroFade at 3f. The fade only begins at full opacity because those two literals happen to match. If someone lengthens the intro in one place and not the other, the card either starts faint or is over-bright and clamped. The same loader also sets introTimer to a bare 8f.

My plan is to replace every full-screen 1280/720 pair with GameObject.WINDOW_WIDTH and GameObject.WINDOW_HEIGHT. For the partial bars I replace only the width and keep their y and height as they are, because those are layout choices, not the screen size. For the fade, I give the intro duration a named constant and use it both where normalLevelIntroFade is set and where it is divided. I do the same for the 8-second introTimer start. One alternative is to read the size from the graphics device or viewport at draw time. That would change behaviour, though, because the game renders at a fixed logical size and then scales to the back buffer. The scaling code already maps the preferred back buffer to a (0, 0, 1280, 720) source rectangle, so the constants are the right reference. That source rectangle should switch to the constants too, so that the render target and the overlays agree.

The same literals live in other screens: the buy-now Live-required bar, the awardment popup strip, and that final scaling blit. I update them as well, or the cleanup is only half done. While I am in the awardment popup, the float x that is converted back to int for the icon position is needless. I fold it into the literal 140. I also take care of a few nearby tidy-ups: an unused Stopwatch timestamp and its using directive, a confusingly named score variable that actually holds a count, and the event setup that creates throwaway locals only to add them straight away.

Some values stay as they are. The menus still centre horizontally with 640 minus half the background width, which is really WINDOW_WIDTH / 2. Those spots still need a look, but they are centring math rather than full-screen extents. The fixed y positions for text and bars also remain, since they do not come from the window size.

This should not change any pixel. A check should confirm that WINDOW_WIDTH and WINDOW_HEIGHT equal 1280 and 720, so every overlay rectangle is unchanged. It should also confirm that right after LoadStoryLevel, the intro opacity computes to exactly 1 and falls to 0 over the same duration. Finally, it should confirm that the intro fade and the scaling blit still line up with the back-buffer mapping.